The routine that syncs the scraped order list into the local SQLite table is very hard to read. Almost every local has a positional name: text, text2, text4, text7, text10, text19, obj2, flag, tmp, jarray, ex2. Anyone changing a status rule or a column mapping has to trace each variable back to its JSON key and forward to its SQL parameter. I want the locals renamed after what they hold or which column they feed. Behaviour must stay exactly the same: the same parsing, rules, database writes, log text and notices.

Right now getL unpacks an ArrayList into text (the page HTML), text2 (the database path), the form and flag (debug mode). It strips tags into text3, compares that with LastHtml, and then walks the orderList array with a JToken called tmp. For each order it fills text4, text5, text6, text7, text8, text9, text10, text18 and text19 from nested JSON. It reuses obj2 first for a JArray, then for a string, then for two different JObjects. Then it either logs text10 to the debug box or builds SQLiteParameter entries and inserts or updates the row. Nothing here is wrong. The problem is that reading the status rules means remembering that text10 is the status and text19 ends up in @price.

I'm naming the per-order strings after the SQL parameter each one is bound to. That is the most stable reference a reader has: text4 becomes id, text6 payId, text8 itemTitle, text10 status, text18 taoYouName, text19 price, and text5 itemStatus. I considered naming them after the JSON keys they come from, but that would be misleading. text7 is read from the inner "price" key yet written to @OrderItemName. text19 is read from "orderInfo" yet written to @price. text5 is the defaultOperation "startTime" yet goes to @ItemStatus. Naming by destination keeps the SQL block readable and leaves the odd source keys visible at the parse site. So text7 becomes orderItemName and text19 becomes price, even though the names look swapped against the keys. I won't change which key feeds which column. That belongs in a separate change, if it is wanted at all.

Two values keep their names. text9's key and its parameter name both come from StringLookup.ol99ukmDA lookups whose meaning is unclear to me, so I'd rather not guess a name. text11 is only a stepping stone into JArray.Parse. obj2 becomes json, since it always holds the current JSON fragment being picked apart. It stays a single object-typed variable that is reassigned, because splitting it into separate typed locals would touch more lines than a rename should. The remaining renames are tmp to order, jarray to orderList, flag to debug, text/text2/text3 to html/dbpath/listText, text20/text21 to storedTitle/message, and ex2 to ex.

The main risk is closures. Several MethodInvoker delegates capture locals: status in the debug branch, id and status in the insert log, and itemTitle, id and status in the change notice. Because these are captured variables, every reference inside the lambdas has to be renamed along with the declaration. The catch variable's new name, ex, must not collide with anything else in scope. A missed reference should fail to compile rather than change behaviour silently. Still, I'll check that no new name shadows a field, for example a form member named status or price.

No other files need to change. The method is private and static and receives its arguments through the ArrayList, so nothing outside it sees these names. The comments inside it already describe the rules in terms of meaning, and they stay where they are.

For verification, a test should feed a captured list payload through getL twice, once in debug mode and once against a scratch database. It should assert that the same rows, columns and log lines come out as before. It should cover the paths where the 60-day and 7-day notes clear price, where the leading "2" or "3" sets taoYouName, where a blank stored status gets LeaveMsg overwritten, and where an identical stripped page is skipped because of LastHtml.